The settings view models keep their backing fields under opaque names such as `biv`, `mvo` and `kmw`. These names say nothing about which property they back. Each field should carry a readable name that matches its property. The names make the code hard to read and review, and the setters carry comments about notification behaviour that no one can check without first working out which field is which.

In this view model, the `Ustawienia` property of type `WfMagDoDpdPickUpUstawienia` is backed by a private field called `biv`. The getter returns that field. The setter compares the old and new value with `Equals` and returns early if they match. Otherwise it stores the new value and raises property change notifications for the command properties, starting with `UstawieniaNumerReferencyjny1`. The name `biv` gives no hint of its purpose. The same pattern repeats in the GLS, GLS CZ and label settings view models, and in the view model with `SymbolTowaru`, `NumerZamowienia` and similar properties.

I'll rename the field to `_ustawienia`, which is underscore-prefixed and matches the property. Renaming the field is enough. Adding auto-properties or a helper setter would change behaviour and does not belong in a pure rename. The equality check, the assignment and every notification stay as they are. The field is private, so nothing outside the class should reference it, but a quick compile of the project will confirm that. No new test is needed. Existing tests that check the setter raises notifications only on a real change should still pass.